Our ads run only through Google Mobile Ads, so the game cannot serve Tapdaq content: cross-promotion placements, videos, interstitials or rewarded ads. We want Tapdaq integrated next to the existing ads so we can show cross-promos and reward players for watching.

Right now AdManager imports UnityEngine, System and GoogleMobileAds.Api, and handles ad counting and display through that SDK. Nothing in the project can describe a Tapdaq placement, react when an ad becomes available, or pay out a video reward. The other Tapdaq code needs shared vocabulary before it can be written. That means an AdTypes enum (CPOverAll, CPCategory, Video, Interstitial, Rewarded), an AdSizes enum (Small, Medium, Large), and delegates for ad availability, rewarding with a TDVideoReward, and Tapdaq being ready. I'm putting these at top level in the same file, after AdManager, so any script can use them without qualifying them through the class.

None goes last in AdTypes as a sentinel. I'm noting in a comment that adding a type before it changes its numeric value. So anything stored or serialized by number, such as inspector fields or preferences, probably needs a look when new types are added. The new NORRELIATapdaqHandler singleton holds the error panel and error text that the cross-promo checks fill and show. The callers that raise these delegates still need writing. A test should check that a rewarded-ad callback delivers its TDVideoReward to subscribers, and that an availability callback passes the matching AdTypes and AdSizes values.